Code across the lobby reaches into LobbyControl's `_states` array with bare numbers like 1, 4, 11 and 13. Nobody can tell which page a popup is attached to. Those references, including the bonus-stage test's assertion about the love-mode background's parent, should name the lobby state they mean.

Today popups and panels are parented with expressions like `LobbyControl.instance._states[1].transform`. That works only as long as `_states` stays in the same order as the `LobbyState` values. Index 1 means the main page, 4 the mailbox, 11 last-week ranking and 13 profile, but nothing in the code says so. The bonus-stage test checks that `_loveModeBack` ends up under `_states[1]`, which repeats the same hidden knowledge. If the array order or the enum changes, the test and the production code could drift apart unnoticed. I'll write these as `_states[(int)LobbyState.Main]` and the like. Casting the enum keeps the existing array access and leaves behaviour unchanged, provided the indices line up, which I still need to confirm against the enum declaration. Adding a helper accessor would be a larger change than this cleanup needs.

The same rewrite has to touch every caller: NoticePopup, AppearBossWifePopup, Result, PurchaseFairyPopup, LuckyBagEventPopup, LuckyRoulettePopup and LobbyControl's own uses. While I'm in LobbyControl I'll also swap the similar magic values there for the named `loginState` and `LangType` values. In the test, the assertion still pins down that after the bonus-stage notification the love-mode background is active and parented to the main lobby page. It then goes inactive once play starts.